The fastest-graphics values (camera far clip, terrain pixel error and basemap distance, shadow distance, LOD biases) are typed as literals in several places, and comments ask that they be kept in step by hand. They can drift apart. I want each value set once, so that fast mode applies the same values everywhere.

Today OptionItemCtr.AppFastMode sets the camera far clip to 300, gives both terrains a pixel error of 200, and sets basemap distances of 96 for the main terrain and 320 for the water terrain. A comment there says these numbers match OptionsMgr.FastestGraphicSetting and GetCameraFarclip. OptionsMgr also hard-codes 300 in GetCameraFarclip. Graphic_ApplyFastestMode hard-codes 5, 1 and 3 for shadow distance and LOD biases, and lerps between 5 and 400. FastestGraphicSetting already holds constants such as NormalShadowDistance. So I will make every one of these sites read from FastestGraphicSetting by name: CamFarClip, MainTerrain_PixelError, MainTerrain_Distance, WaterTerrain_PixelError, WaterTerrain_Distance, ShadowDistance and the CustomLod biases. The struct probably needs a look, because some of these constants may still have to be declared there.

Once the values come from one place, the "keep in step" comments in both files are no longer true, so I will remove them. The Flush calls stay as they are. While I am in that code, I will also drop the redundant (int) cast on TextureQuality. Its declared type should be checked to confirm the cast really is redundant.

A test should pin down three things. Fast mode should give the camera and terrains the same values that GetCameraFarclip and Graphic_ApplyFastestMode report. The shadow-distance lerp endpoints should be unchanged. Null camera or terrain references should still be skipped.